The handlers for list requests carry leftover quote-escaping helpers that nothing calls. Their sort-column checks also have vague names that hide how differently they validate. Remove the dead helpers and make each sort check's name say what it accepts, so readers don't confuse them.

This file has a private EscapeSqlText that doubles single quotes and passes null through. I can't find any call to it here, and sibling files hold near-identical EscapeSql/EscapeSqlText copies that also look unused. Keeping them suggests to readers that quoted input is being escaped somewhere when it probably isn't. So I'm deleting them rather than consolidating them into a shared helper. In the other file, that leaves an orphaned summary comment that still needs tidying.

IsSortColumn is used at both sortName reads, but another file's IsSafeSort allows letters, digits, underscores and dots. The current names hide that difference. I'm renaming this one IsLetterDigitSortColumn and the other IsSafeSingleColumnSort, and updating every call site. Behaviour stays as it is. A test should confirm that an accepted column still replaces the default sortName and a rejected one leaves it unchanged.